The HIS controller that looks up a patient's record numbers in the wards still uses the old DiseaseWards reception type. The ward reception type is now named Ward. These lookups need to follow that name so the project builds and users still see only records from wards they can access.

Both lookups in this controller call GetHasAccessLocationsWithReceptionType with LocationReceptionType.DiseaseWards and take the Ids of those locations. GetAllPatientRecordNo then filters PatientRecords by the national code and those locations, and joins the record numbers with commas. The earlier method uses the same location list to build its patient string. The ward member of the enum is probably being renamed to Ward as part of the wider HIS repository work, so these references have to move with it. I could keep DiseaseWards as an alias for the same value. That would leave two names for one concept, so I'd rather update the call sites.

The logic stays the same: only the enum member used for the access filter changes. I still need to check that Ward keeps the same underlying value as DiseaseWards, since reception types are probably stored on locations in the database. I also need to search the whole project for any other DiseaseWards references. A test should confirm that GetAllPatientRecordNo returns only the comma-joined record numbers for that national code from ward locations the user can access.